This class still sends its header work through the older header parser: parsing raw header text, formatting headers back to text, and unquoting the "filename" and "name" disposition and content-type parameters. Header lists here are already the newer ObjectList2 type. All header handling in the class should use the same newer parser, so that reading, writing and unquoting parameter values behave consistently.

Today LoadHeaderText builds an ObjectList2, fills it with HeaderParser.ParseHeaders, and passes it to SetHeaders. GetHeaderText formats GetHeaders() with HeaderParser.FormatHeaders. The disposition loop unquotes "filename" (then runs it through CheckFileName) and "name" with HeaderParser.Unquote. The content-type loop unquotes "name" the same way. So the class holds headers in the newer list type but uses the older parser for every operation on them. Keeping the two apart probably leads to mismatched types or small differences in quoting and formatting between this class and other code that already uses the newer parser.

My plan is to switch all five call sites to HeaderParser2 and leave the surrounding logic alone. CheckFileName still runs after unquoting, and Boundary is still taken raw from GetValue(). I will not try to reconcile the two parsers' behaviour inside this class, because that would duplicate parsing rules. Other files are changing alongside this one, and I still need to confirm that HeaderParser2 offers Unquote, ParseHeaders and FormatHeaders with matching signatures, and that FormatHeaders accepts whatever GetHeaders returns. Tests should cover a round-trip through LoadHeaderText and GetHeaderText, and quoted filename and name values with and without quotes.